When a button is rebound for a specific device, the binding is filed according to the device the pressed input came from, not the device being configured. A binding requested for the mouse can land in the wrong config, or not be stored. Bindings must go into the requested device's config.

In InputWrapper, the branch that stores a captured input switches on input.inputDevice, the device the input was read from. The caller already names a device to configure (restrictInputDevice), but that choice does not decide which table gets written. So asking to bind InputButton.build for Device.mouse can miss mouseConfig entirely. I will switch on restrictInputDevice so the requested device picks the config table. I still need to check that each case handles input from a different device sensibly, because the switch now trusts the caller's choice.

The test in InputTests should pin down both directions. After Program.RunLine("Mouse1"), configuring build for Device.keyboard should return false, and mouseConfig[build] should stay KeyCode.None. After Program.RunLine("P"), configuring build for Device.mouse should return true and store KeyCode.P in mouseConfig. This runs after LoadEmptyConfig, so the starting state is known. The joypad-axis assertions that follow stay as they are.